The help text screen decides whether to lay out its labels right-to-left for Arabic by checking the language option against a help-specific key and the SnLanguageType enum. That check no longer matches how the app maps the language option to string tables. Arabic detection here should follow the same string-table mapping the rest of the app uses, so Arabic help text renders correctly.

MakeLabel currently computes bIsArabic by adding HELP_STRING_KEY.TEXT_LANGUAGE_ARABIC to iOption_Language and comparing the sum with SnLanguageType.ARABIC. Other code now resolves the language table as TTYPE.eData_String plus iOption_Language. The marketing push-ID builder does this, and UIOptionNormal stores the picked language-table row in iOption_Language. This check uses a separate pair of enums, so it can drift out of step with the actual table and misjudge which option is Arabic.

I'll use the same rule everywhere. The option plus eData_String is Arabic when it equals TTYPE.eData_String_Arabic. I could keep a help-local constant, but mapping through contentsBase.TTYPE directly ties the check to the real table order. That order has to match the language options. The language-option comment in the marketing code already depends on this, so a test should confirm that the Arabic option gives bIsArabic true and that another language gives false. I still need to check whether other places use HELP_STRING_KEY.TEXT_LANGUAGE_ARABIC or SnLanguageType.ARABIC the same way.